Progress reporting from InsertRecords only takes a synchronous callback. Callers that need to do asynchronous work on each progress update, such as pushing a message to a client, cannot await it. The insert should wait for each progress report to finish before it moves on to the next batch.

Today InsertRecords in the abstract DataProvider, and in the other provider that also defines it, takes an Action<int> and calls it with progressCallback?.Invoke after each batch of 10. The count passed excludes the header row. An async handler given to an Action becomes async void. Its exceptions escape unobserved, and the next batch starts before the report has finished, so reports can overlap or arrive out of order. I am changing the parameter to Func<int, Task> and awaiting it. The method is already async, so this costs almost nothing. I am not adding a second overload, because that would leave two paths to keep in sync.

The null check stays, so a null callback is still allowed. When only a header row is present, the loop never runs and the callback is never called. The interface signature in the DataProviders namespace has to change along with both implementations. Every caller that passes a lambda probably needs a look: a synchronous lambda now has to return Task.CompletedTask. A test should check that the callback is awaited in order, with 10, 20 and 24 for the case in the comment, and that an exception thrown by the callback reaches the caller.